The sale detail dialog's load sequence sets up its right-click menu and its navigation bar, but the handlers behind them are missing here, so the form does not build against the current shared helpers. Users should get a working context menu on the grid (refresh, reset, copy, print preview, print, export). The side navigation bar should offer the same six actions plus a link to the sale-detail help page. The point is to make this report usable again, on the same footing as the other sale query dialogs.

Right now the load handler calls this.InitPopMenu() right after InitHelp(), and calls hK9WCWaSFaT() after setting up the grid, column configuration and enter-key movement. Those calls have nothing to land on in this part of the class. The file also still imports ZalneNex.Report.Dev, eldaVex.Administraton.Dialog and eldaVex.Dialog. The sibling dialogs have moved to the eldaVex.Data.ThisPublic helpers and dlg_trans_main, so those imports are probably dead now. I'll drop them and write the missing pieces against ThisPublic.

InitPopMenu wires the six context-menu items. Item 1 goes to RefreshTheData and item 2 to btnReset_Click. Copy goes through ThisPublic.Copy on the gridView, print preview uses gridView.ShowPrintPreview, and print and export go through small Print and Export methods that delegate to ThisPublic with the gridControl and the form's Text. For the navigation bar I won't duplicate each handler. Each of the first six links simply calls PerformClick on the matching menu item, so the menu and the bar can't drift apart. Inside the loop I copy the menu item into a local before the delegate captures it. Otherwise every link would index items with the final value of i, which is past the end of the array. The seventh link opens help with HelpType.销售明细.

Print takes a bPreview flag that it doesn't use. Preview is already handled by the grid's own ShowPrintPreview, so I'm keeping the signature simple rather than branching. Testing should confirm that each navigation link runs the same action as its menu item, including the first and last index, and that the help link opens the sale-detail topic. It should also confirm that the form builds and loads with the date control re-enabled, so refresh still fires only once.